The profile selection window hard-codes the number 4 as the profile limit. It uses it for the size of its button array, its loops over those buttons, and the check that enables the Create button. The profile manager already defines its own maximum number of profiles. The window should take its limit from that single definition, so the two cannot drift apart if the limit ever changes.

Right now ProfileSelectWindow uses the literal 4 in four places. It sizes the ProfileButtons array with it. It bounds the loop that looks up "profile_button_" children by name and attaches handleProfileClick. It bounds the loop in updateButtons that hides or greys buttons. And CreateButton is enabled only while profileCount is below 4. The profile manager class already exposes MAXPROFILES as a static constant. So the fix is to reference ProfileMgr.MAXPROFILES in all four spots rather than add a local constant. A local constant would just give a second copy of the limit. The same name, ProfileMgr, is also how the instance is reached through GameScript, so I need to make sure the type-qualified reference resolves to the class constant. With the limit at 4, behaviour stays exactly the same.

One edge case is still open. The lookup loop calls transform.Find for "profile_button_1" up to the limit, so the UI panel must contain one child per allowed profile. If MAXPROFILES is raised without adding buttons, Find returns null and GetComponent throws. Raising the limit therefore means updating the panel layout too, and I should check that the manager enforces the same cap when it creates profiles. A test should cover two things. With profileCount equal to MAXPROFILES, the Create button is disabled and every profile button is visible. With one fewer profile, Create is enabled and the last button is hidden.